The time line scroll bar cannot be dragged or stepped far enough to reach a page's last MP3 frames. This happens whenever the page length changes, for example after deleting part of a selection. The scroll bar's reachable range should always end exactly at the page's total frame count, so the whole page can be viewed and edited.

Today several edit handlers in this file re-save the page and then set TimeLineHScrollBar.Maximum straight to CurrentPageItem.TotalFrames. The main form's page load does the same thing. Elsewhere, LargeChange is set to the number of frames that fit across the wave form's width. A scroll bar's Value only goes up to Maximum - LargeChange + 1, so the last stretch of frames, about a screen's width, can never be reached. The resize path also updates only LargeChange, which moves the reachable end again.

The Maximum/LargeChange pair belongs in one place, so I will put a range-setting method on the main form. It takes the total frames, computes LargeChange from pbWaveForm.Width, and sets Maximum to total + LargeChange - 1. Every handler here, the other editor file, page load and resize should call it rather than touching Maximum on their own. A test after DeleteSelectionPart should check that Maximum - LargeChange + 1 equals the new total of 90.